When the player claims the free gift on the game-over screen and presses home before the coin counter finishes counting up, part of the 50-coin reward can be lost. The home button should save the full gift total, and the menu tests should check this.

The gift handler stores the new total at once through StartIncrementTotalMoney and then animates `money` up toward it. The home handler today writes `money` straight to "MONEY". If the counter is still running, `money` lags behind the stored total, so pressing home overwrites the gift with a smaller number. I plan to make the home handler keep the larger of `money` and the stored value. I prefer that to stopping or fast-forwarding the animation, because the stored total is already correct and this keeps the fix small. For the same reason, the gift, rate-us and earn-coins rewards should build on the stored total rather than on `money`. StartIncrementTotalMoney should also cancel any counter that is already running, so two counters never tick at once.

The menu test should stop asserting only that `finalScoreText` disappears. It should assert that the gift offer ("giftText: Get your free gift!") appears on game over. Then it should tap `giftButton` and tap `homeButton` straight away, and check that "MONEY" is exactly 50, not a partial amount. The test keeps its existing checks that a second home tap reports the button is hidden and that the game state is back to NONE.